The product test that exercises batched queries leaves its inserted rows in `my_products`. The database fixture is shared across the test class, so those leftovers can leak into other tests. The test also never shows that `MassQuerySet` runs its statements in the order given. It should prove that ordering and leave the table as it found it.

Right now the batch deletes the row for `names[0]` and sets `price` to `'99'` on the row for `names[1]`. These two statements are independent, so the assertions would pass whatever order they ran in. After the test, the rows for `names[1]` through `names[3]` stay in `my_products`. Because the class uses `IClassFixture<DbFixture>`, other tests reading `GetTokenTypes` or `GetAllProductPrice` could see them.

I'll make the two batched statements depend on each other. First I mark `names[1]` with a marker token through `SetValFromMySQL`. Then one statement sets `price` to `'0'` for rows with that token, and the next deletes rows with the token and `price` `'0'`. The delete only matches if the update has already run, so `names[1]` is gone only when the statements run in order. Asserting that `names[0]` is still present shows the delete was filtered and did not clear the table. At the end I mark every inserted name with the marker and delete all marked rows, so the shared table holds none of this test's rows.